Several places in the cash desk presentation code carry needless noise: casts that add nothing, a round-trip through object before casting to Transaction, event-args and result values stored in one-use local variables, and a zero-padding width computed by going through decimal and Math.Truncate. The code should read plainly while behaving exactly as it does now: the same dialogs open with the same icons and text, the same transaction is selected, and attribute Ids keep the same zero-padded index format.

Today the massive ticket-cancellation path casts the result of GetBitmap to Image before assigning it to DefinitionImage. That cast is probably redundant because the method likely already returns a Bitmap or Image. It also builds a SecondaryWindowEventArgs into a local only to pass it once to OnSecondaryWindowRequired. When a single object is bound, WorkingObject, which is typed as IStorableObject, is cast to object and then to Transaction in two places. C# already allows a direct cast from an interface to a class type, and the runtime check is the same, so the detour through object does nothing. The same pattern shows up in other files: one-use locals for StandardMessageBoxEventArgs, for the login attribute types, and for the boolean in IsItFullAutoLogon.

I am inlining those values rather than restructuring the flow. None of the removed locals is read again, so nothing observable changes. After the dialog closes, wm.TitleIcon.Dispose() still runs exactly where it does now. A rebuild is still worth doing to confirm that the bare (Transaction) cast binds to the type and not to the Transaction property in that class.

The one edge case I care about is the padding width in the attribute view code. It currently divides the array length as a decimal, truncates, and casts back to int. Because an array length is never negative, plain integer division by 10 gives the same value, so the format string keeps its width. A test should cover the boundary: 9 attribute types give one zero of padding and 10 give two, and the produced attribute Ids should match the current output exactly. The cancellation dialog should still show its icon, image and texts.